Each test calls Boot() to start the game as a fresh app, but static state from earlier tests or earlier boots leaks in, such as singletons like TranslationBase.Instance or cached settings. Tests become order-dependent and a second boot within one test is not a clean start. Boot should give the game the static state a new process would have.

Right now Boot() only calls Host.Game.Boot(DataPath). Whatever static fields the game assembly holds stay as the last run left them. That includes singleton instances, flags and counters. The new splash tests boot, one of them then reads TranslationBase.Instance, and another calls Boot() twice. So a leftover value could make a test pass or fail depending on what ran before it. Resetting each class by hand would mean chasing every static across the game and keeping that list current. Instead, I take a snapshot by reflection over typeof(Player).Assembly. The snapshot records every static field declared on a non-generic-definition type, and I restore those values before each Host.Game.Boot.

Some fields are skipped. Readonly and const fields cannot or need not be set. Open generic types cannot be read. The snapshot is a static readonly captured once per test process, so its values come from the first time GameTest is touched. I assume that time is before any boot, but this probably needs a check. Reference values are restored by reference, so a shared mutable list would not be deep-reset. Tests should pin down that a second Boot() lands on the splash screen and that translation starts in English.